Checking whether an entity's client update entry is dirty also silently marks it as transmitted, even when the caller then decides not to send (for example because not enough time has passed). Asking the question should not change the answer. The check should have no side effects and should report only whether the client's view is out of date.

Right now CalculateHasBeenDirtiedSinceLastTransmit sets a private hasEverTransmitted flag the first time it runs and returns true. The doc comment admits this is a mark-as-sent step, but the caller only sends when the check is true and enough time has passed. So the flag records a transmission that may never happen, and a method named Calculate mutates state. The flag is also redundant. A new entry's LastFacing starts at ActorFacingDirection.Length, which no actor faces, so the facing comparison already reports a change until real values are stored. I will drop the flag and rewrite the summary to say the check compares the current state to the Last* values and relies on that sentinel for the first send.

Callers probably need a look to confirm they write LastLocation, LastFacing, LastTargetYDirection and LastBehaviorPatternIndex only after they actually send. A test should pin down three things. A fresh entry reports dirty on repeated checks until the Last* values are stored. Once they match the entity, it reports clean. Calling the check never changes its own result.